The property wrappers in the purchasing view model base are hard to read. Every getter and setter for AccId, CoyId, OrdOrderNo, OrdAuxgen1, OrdAuxgen3, OrdAuxvessel, OrdRank, OrdClaims, OrdSeasonal and OrdNationality stores its checks in locals named `flag` and `flag2`. Those names say nothing about what is being tested, so a reader has to trace each one back to see whether it means "an entity is present" or "the value differs". I want the locals named for what they mean, so the intent is clear at a glance. Behaviour must not change at all.

Each of these properties has the same shape today. The getter sets `flag` to `this.Entity != null` and, when it is true, returns the matching field from `Entity` into `result`. The setter sets `flag` the same way. Inside that branch it sets `flag2` to `!object.Equals(this.Entity.X, value)`, and only when that holds does it write the value and call `base.AddConditionalIsDirty()`. The logic is fine. The trouble is the names: `flag` and `flag2` force the reader to re-derive meaning on every property, and with ten near-identical blocks it is easy to misread which check guards what.

The fix is plain renaming. The first boolean answers "is there an entity?", so I'll call it `hasEntity`. The second answers "does the incoming value differ from the stored one?", so I'll call it `valueChanged`. I'll use those two names in every getter and setter so the blocks stay uniform and easy to scan as a group. `result` already says what it holds and can stay as it is.

The code itself suggests a larger rewrite. I could inline the conditions, use `this.Entity?.AccId`, or pull the compare-assign-mark-dirty steps into a shared helper. I'm holding back on purpose. A helper or a null-conditional form would change the structure, and `?.` could shift behaviour in the getter's else branch. I'd need to confirm what that branch returns before touching it, and I'd rather not bring that into a readability change. Keeping the explicit locals keeps each block's control flow identical, and it lets a reviewer confirm at a glance that only names moved. It also matches the sibling view models in this namespace and in the ShipsureMaintainer area, which get the same `hasEntity` / `valueChanged` treatment. That consistency across files is part of the point.

There are no real edge cases, because the expressions are untouched. A null `Entity` still skips the write in the setter and takes the getter's else path, whatever that branch returns. `object.Equals` on strings still treats two nulls as equal and a null and a non-null as different. So setting a null over a null still won't mark the model dirty, and clearing a value still will. I'll keep the `this.` and `base.` qualifiers and the layout exactly as they are, so the change reads as names only.

Beyond this file, the related view model files need the same rename: the one holding OrdOrderName, BaseCurrency and AccountCodeDescription, and the company one with CmpId, PsuppCmsId, CmpName, CmtIds and CmpEmail. That way no `flag`/`flag2` stragglers remain in the pattern. Some of those files mix tabs and spaces around the `AddConditionalIsDirty` call. I'll leave the indentation alone so the change stays focused. Since these are method-local names, nothing outside a property body can reference them, and no callers need to change.

Tests should pin the unchanged behaviour rather than the names. For a representative property such as OrdRank: setting a new value while an entity is present updates `Entity.OrdRank` and triggers the dirty tracking. Setting the same value again does not. Setting any value when `Entity` is null does nothing and does not throw. The getter returns the entity's field when an entity exists. If existing view-model tests already cover the dirty-flag behaviour, running them unchanged is the main check.